The form's three routines that split a chosen file path into folder and file name only look for a backslash. On Linux or macOS, where paths use "/", no folder is found. The split should work with the host platform's separator, and Windows behaviour must not change.

Each of the three routines walks strName from 1 to strName_Length. Wherever Mid$ returns Chr(92), the backslash, it records that position in P1, so P1 ends at the last backslash. The comment's example, "C:\Data\Depts.txt", gives P1 = 8 and "C:\Data" as the folder. On Unix a path such as "/data/Depts.txt" has no backslash, so P1 never moves and the split comes out wrong. The cause is the hard-coded character code.

I will compare against System.IO.Path.DirectorySeparatorChar in all three loops. That is "\" on Windows, so the Windows result stays the same, and "/" on Unix. I am keeping the existing Mid$ loop rather than reworking the parsing, so the change stays small and identical in each routine. I will update the comment so it no longer names only the backslash.

The first loop uses the fully qualified name. The other two write Path unqualified, so I still need to check whether the file already imports System.IO; if it does not, I must add the import or qualify those two as well. A test should pin the Windows case, P1 = 8 and "C:\Data", and a Unix path giving "/data".